Audit or log strings built for the dividend and withholding-tax models write decimal amounts using the server's current culture. On a machine whose locale uses a comma as the decimal separator, DividendAmount and WhtDeducted values come out as "1234,56". That breaks or misreads the SQL-style parameter text they are embedded in. Amounts in these strings need to be formatted the same way on every server, with a period as the decimal separator, so they are stored and parsed correctly.

The interpolated string builds a parameter list in the form @DividendAmount_1=..., @WhtDeducted_1=... and so on. Each amount goes through Utils.valNull(x.ToString(), true). On a nullable numeric, plain ToString() uses the current thread culture. A server set to a comma-decimal locale therefore emits a comma, and inside this comma-separated parameter text that probably corrupts the statement or shifts the values. The fix is to format with CultureInfo.InvariantCulture, which means adding the System.Globalization using. A nullable's parameterless ToString() has no overload that takes a format provider, so I use the null-conditional form and coalesce to "". That keeps the old behaviour of a null value becoming an empty string before valNull sees it. The Registrar fields and the date fields stay as they are. Dates already go through Utils.ToDateString, and Registrar probably isn't a decimal.

The same pattern appears in the sibling models for dividend and withholding audits: InvestmentAmount, AmountSettled, DividendAmount and WhtDeducted. Those need the same treatment so the behaviour is consistent, and other files probably do too. A test should set the current culture to a comma-decimal one such as de-DE, build the string with a value like 1234.56, and assert that the output contains "1234.56". It should also confirm that a null amount still goes to valNull as an empty string.